The finish reason that overlays get when they are closed forcibly is inconsistent across the clients. The admin client reports a vague "other" reason on session timeout and logout. Forced closes should report one consistent reason, so overlay handlers can tell them apart from user cancels or normal completion.

Right now the session-timeout path and LogoutExecute both call Overlay?.ClearAllOverlays(OverlayFinishTypes.Other). The timeout path does this before checking LogoutCommand.CanExecute, so no dialog can keep the session open. Elsewhere the same kind of forced close goes by several names: Invalid as the ClearAllOverlays default, LogOut in the device logout, CancelHard, and INTERRUPTED_BY_ERROR. Overlay code that wants to know "was I torn down rather than answered?" has to check all of them, and Other says nothing. The overlay finish types are being consolidated around a single HardCancel, with UserCancel and Continue for the other two meanings, so both calls here should pass HardCancel.

I keep the argument explicit instead of relying on the new default, so the intent stays readable at the call site. Ordering is unchanged: overlays are still cleared first, then the logout command runs or ResetManagers follows. Any Finished handler that branches on Other or LogOut probably needs a look, since those values no longer reach it from here. A test should check that a timeout or logout leaves the overlay stack empty, that every open overlay finishes with HardCancel, and that logout still runs afterwards.